Every place that passes a continuation object to AsyncPrimitives.MakeAsync wraps it in a long explicit cast to FSharpFunc<AsyncActivation<T>, AsyncReturn>. The cast adds nothing and makes these async wrappers hard to read. Remove this noise across the mainSplit3 files without changing behaviour.

Right now the ctFile record is built eagerly. It reads the path, the machine name, the organization and diresi. The record is then handed to AsyncSuccessCtInDb, and MakeAsync is called with an explicit cast to FSharpFunc<AsyncActivation<ctInDbFormat>, AsyncReturn>. The same cast pattern repeats in the suggested-tabbles branches, the cleanup binders and the search sequencing. I am dropping the cast and passing the object straight in. That only compiles if AsyncSuccessCtInDb and its sibling classes already derive from that FSharpFunc type, so that C# converts implicitly. I probably need to check each class's base type, because any of them that does not derive from it will fail to build once the cast is gone.

Behaviour should not change. An upcast to a base type performs no runtime conversion, so the same object reaches MakeAsync. The ctFile record is still created once, when the method runs, and running the returned async again still reuses it. I am leaving the binder casts like (FSharpFunc<Unit, FSharpAsync<Unit>>) untouched to keep the scope narrow. A test should confirm the build succeeds and that the async still yields the same ctFile, with the same organization, on repeated runs.